When a UsiFile constructor fails, it leaks the underlying Tdm handle. This happens when path or store-type validation throws, and when opening the file throws. The exception reaches the caller, but the partly built object is never returned, so nothing can close that handle. Both constructors should leave nothing open when they throw. The exception types and messages callers see today should stay the same.

Right now both constructors assign usi = new Tdm(clientId) as their first statement. Validation runs only after that: the UsiOpenMode setter, CheckIfValidFilePath, and in the first constructor the empty store type check. Any of these can throw. When they do, the Tdm has already been allocated and the caller has no reference to it. The open itself sits in a try block, but the catch for ApplicationException only converts it to an ArgumentException with InvalidUsiFile. It never closes usi. Any other exception type skips that catch entirely and also leaves usi open.

The simplest fix is to delay creating the Tdm until validation has passed, just before the try in each constructor. Then every validation failure has nothing to clean up. Inside the try, I'll call usi.Close() in the ApplicationException handler before rethrowing. I'll also add a general catch that closes usi and rethrows with a bare throw, so the stack trace is kept. I'm not using a finally block, because on success the Tdm has to stay open. I'm also not wrapping the whole constructor, since that would mean dealing with a null usi. The ArgumentException payloads stay the same: filePath in the first constructor and fullPath in the second.

One thing to look at is whether Close can throw on a store that only half opened. If it can, that exception would hide the original one. Tests should cover a bad open mode, a bad path and an empty store type, checking that no Tdm is created or that none is left open. They should also check that a failing open still raises ArgumentException with the same parameter name and that the Tdm gets closed.